The test suite asserts behaviour nobody has agreed to guarantee: which giving tier applies at a boundary amount and per card level, that the seeded admin account logs in whatever the case of the user name, and that collected cards get blacklisted on the machine. We want the suite to cover only the settled behaviour, so that these open questions do not hold it hostage.

RepeatedPlaceholderTakesOneParameterEach opens a raw connection through AccessHelper.getOleDbConnection. It commits three GivingInfo rows and then pins tier selection. An amount of exactly 100m must resolve to the first tier and 100.01m to the next, and level 2 must return 7m at 50m and null at 150m. Unlike the tests that wrap their work in DatabaseFixture, it commits straight to the database and never cleans up, so those rows probably outlive the test and can affect other lookups. SeededAdminLogsInWhateverTheCase depends on an admin account already existing in the data and on CheckLogin matching "ADMIN" against it regardless of case. Neither rule is a settled requirement.

I could rewrite the giving test inside a fixture, but that would still fix the inclusive-upper-bound rule and the per-level lookup as contract, and that is exactly what is undecided. So I am deleting both tests outright rather than reshaping them. In the collection test I drop the SetBackList and machine.Blacklist assertions and rename it CollectedRecordsAreSavedOnce, so its name matches what it still checks: two stored rows and a LessAmt of 4.5m for card 5. The neighbouring tests for monthly subsidy and machine serial numbers stay as they are, with their [Fact] attributes intact.